The rope and trolley visuals code is cluttered with null-forgiving markers on values that have just been checked for null, such as a LineRenderer after `line != null`, the found rope, and a prefab inside its loop. The markers add nothing, make readers wonder whether a check is missing, and hide the places where a value really can be null, such as the iron material. I want these redundant markers gone so the nullable annotations mean something. The build should stay free of nullable warnings, and the way ropes and trolleys look and sound in game should not change.

In Visuals, several reads go through `!` right after a null test has already settled the question. In the rope search, `line != null && line!.sharedMaterial != null` repeats what the left side just proved, and the same pattern appears in the per-point lookup that returns null. Later `line!.sharedMaterial == s_ropeMaterial` and `rope!.sharedMaterial` follow guards earlier in their methods. `point!` and `prefab!` sit after loop guards that `continue` on a missing object, probably null checks. In the trolley setup, `s_trolleyWood != null ? s_trolleyWood! : s_trolleyIron!` marks the wood branch even though the condition covers it. The compiler's flow analysis already treats these values as non-null, so the markers are noise. Worse, they look like the markers that matter.

I am removing only the markers that a visible check makes redundant, not the ones that express a real assumption. `s_trolleyIron!` stays in both places. The comment says metal can remain null when no metal item is found, so that marker records a known gap instead of repeating a check. I am not adding new guards or restructuring the search loops. That would change behaviour, and this pass should leave behaviour alone. The sibling classes get the same treatment: the redundant `(Character)` casts on the player and the locals for the gear and body rotations go away.

Since nothing at run time should change, there is little to unit-test. What I need to confirm is that the project still compiles with nullable warnings enabled and that no new warning appears where a marker was removed. If one does, for example at `point` or `rope`, the guard there needs a second look rather than the marker coming back. In game, the rope should still take the copied material with its name, and trolleys should still fall back to iron when no wood is found.